The DragFish3 script is full of redundant casts and string-based lookups, such as `GameObject.Find(...) as GameObject`, `GetComponent("FishSwim") as FishSwim` and `(float) - 3`. These make it harder to read and hide type errors until runtime. The script should use ordinary typed C# with the same behaviour, in line with the other game scripts.

DragFish3 looks up the logo with `GameObject.Find("GameLogo") as GameObject`, but Find already returns a GameObject, so the cast does nothing. The drag pins the fish at z `(float) - 3`, which reads like a subtraction even though it is only a cast of negative three. In `dropObj`, FishSwim is fetched by string name and cast twice, once per field. `collidingWith` is also recast to string, which probably means the field is already a string. The string lookup only fails at runtime, through a null from `as`, if the component is renamed. The generic `GetComponent<FishSwim>()` gets the compiler to check the type instead.

None of this should change behaviour. The z value stays -3 through implicit int-to-float conversion, and a missing FishSwim still gives a null reference, as before. I am applying the same cleanup across DragFish, DragFish2, Lenteles and the others so the scripts stay consistent. There is no new logic to test. A check that dragging and dropping in this scene still routes fish by `collidingWith` and `type` is enough, and it needs to compile cleanly.